Two laser bugs need fixing. A minion's shoot point fired at a spot with nothing in the way should run its beam its full range toward that spot, but today the beam comes out wrong. A periodic trap switched off mid-shot should have its beam go off, and it should start firing again when switched back on. Today neither happens.

In shoot_point_2, the branch for an unobstructed shot builds dir from direction.x and direction.y. It treats the target point's world coordinates as a direction. Unless the shoot point sits at the origin, the beam points the wrong way, and its length scales with the target's distance from the origin. I will subtract transform_pos and normalize, so the line end is dir times laser_range over scales_offset, and pos also runs the full laser_range along it. A target on top of the shoot point probably gives a zero vector and a zero-length beam. That is acceptable. The test fires one unit straight up from the minion's shoot point and pins the LineRenderer's second point at (0, 10, 0).

period_shooter1 starts its coroutine in Awake, which runs only once. OnDisable stops the coroutines, but nothing restarts them, and the beam body is left lit. I will start the coroutine from OnEnable, which still fires on first activation, and call script.stop_shooting in OnDisable. The test deactivates the trap's parent and expects the body off. It then reactivates the parent, runs 0.1s, and expects the body lit again.